The bookmark renderer defines its own private copies of the attribute names it reads: the one that sets a bookmark's depth and the one that sets its label. Other renderers are being moved to read attribute names from the shared constant classes rather than private strings or inline literals. The bookmark renderer should follow that convention, so attribute names are defined once and cannot drift apart. Bookmark behaviour must not change: the same depth and label attributes are read, and outline nesting and labels come out exactly as before.

BookmarkRenderer keeps two private constants, BOOKMARK_STRUCTURAL_LEVEL ("depth") and BOOKMARK_LABEL ("label"). It reads the depth through GetIntAttributeValue with a default of 0 and resets anything below 1 or above 6 to 1. While walking ancestors it adds the depth of each enclosing bookmark element. It then reads the label with an empty-string default and the destination from CssConstants.NAME. The two attribute names exist only inside this class, while neighbouring renderers are moving their names into shared tables such as CSSName.

The tag check already uses HtmlConstants.BOOKMARK, so the bookmark's attribute names belong beside it in HtmlConstants. I'll expose them there next to ELSTART, ELEND and the other entries, delete the private constants, and point all three reads at the shared names. I'm not moving them into CSSName because they are bookmark-element attributes, not CSS property names. HtmlConstants' existing members read from its slots array, so I need to check that the two new entries really supply "depth" and "label". If they don't, every bookmark silently falls back to depth 1 and an empty label, and nothing fails loudly. I also need to make sure no other class still relies on the private names.

The clamping, the ancestor accumulation and the destination lookup all stay as they are. A test should pin down four things: a bookmark with no depth attribute gets level 1; an explicit depth inside the range of 1 through 6 is honoured; an out-of-range value falls back to 1; and a nested bookmark adds its ancestor's depth. It should also confirm that the label attribute reaches the outline entry text.